The map helper class in WebTheme18 produces compiler noise and is harder to read than it should be. Every overload that wraps map HTML generation catches an exception into a variable named `rrr` that is never used, so each of these catch blocks raises an unused-variable warning. The three builder methods also name their outer container `Mainld`, which is unclear and easily misread. I want the build clean of these warnings and the container named for what it is. The HTML the helpers emit, and their fallback to an empty string on failure, must not change.

Most public overloads in this class fill in missing lists (Title, Desc, ImgUrl) with empty strings, or fill in width and height, and then forward to GetHTMLForMap. Each one is wrapped in a try with `catch (Exception rrr)` that returns `new MvcHtmlString("")`. The builder methods follow the same pattern. They create a `TagBuilder` for the outer div and another for `MapCtrl`, default Width and Height to "600px" and "400px" when they are empty, and write script into a StringBuilder. Then they set the outer div's InnerHtml and return it wrapped in an MvcHtmlString. In none of these catch blocks is `rrr` read, so the compiler warns about an unused variable once per block.

The fix for the warnings is to drop the variable name and keep `catch (Exception)`. This keeps the exception type exactly the same, so the set of exceptions caught does not change and the fallback to an empty MvcHtmlString stays as it is. I considered a bare `catch` instead. I am keeping the typed form because it is closest to what is there now and is the smallest edit. I am also not logging or using the exception. That would change behaviour, and the catch-all that hides failures as an empty string deserves its own look, not a side effect of a warning cleanup.

The second issue is the local name `Mainld`. It is unclear what it was meant to say, and it reads almost like "MainId". That is misleading in code that also builds element ids from ControlId. It holds the outer `<div>` that wraps the map container and its scripts, so `MainDiv` says what it is. The rename touches three methods. In each one the variable is declared, assigned InnerHtml, and passed to ToString for the return value. All three spots in each method have to change together or the method will not compile. The variable is local, so no callers or views are affected.

The rename must not touch the content. The first builder still concatenates `input`, `input1`, `MapCtrl` and `sb`. The other two still concatenate only `MapCtrl` and `sb`. The deferred `addLoadEvent(...)` calls keep their `fun` or `Mainfun` suffixes exactly. The TagBuilder tag name stays "div". Tag names, attributes and generated ids come from ControlId and the TagBuilder calls, not from the C# variable name, so the emitted markup comes out byte-for-byte the same.

I don't expect any edge cases from this work, since the logic is untouched. Empty Width or Height still takes the defaults, and non-empty values still get "px" appended. Lists still get padded with the loop bounded by `Latitude.Count - 1`. Any exception still yields an empty string. I'll search the file once more for leftover `rrr` or `Mainld` so that no block still warns and no reference is left dangling.

For tests, the useful check is that the output does not change. I would call each overload with a fixed ControlId and fixed coordinates, and a test should assert the returned HTML string is identical before and after. That covers the defaulted and explicit width and height paths. A second check should confirm that input which makes the builder throw still returns an empty MvcHtmlString. Beyond that, a build with no unused-variable warnings from this class shows the goal is met.